The slider control only behaves correctly when it is vertical. In horizontal mode, clicking the track moves the knob along the Y axis and works out the value from its vertical position. So the knob jumps to the wrong place and the value is wrong. When the mouse leaves the slider, the vertical track and knob images come back even on a horizontal slider, so the look flips to the wrong orientation. A horizontal slider should follow clicks along its own axis, report the matching value, and keep its horizontal images on mouse leave. Vertical sliders must behave exactly as they do now.

Right now `Control_trackBar_Click` takes the mouse position and re-centres `control_trackBar21` on the click's Y, keeping the knob's X. It then computes `intv` from `Location.Y`. The scale is inverted, `(max + min) - (...)`, because a higher knob means a larger value. After that, values within 1% of either bound snap to `min` or `max`. None of this checks `Vertical`, so a horizontal slider gets vertical behaviour. The track's mouse-leave handler also always loads `滑块2.png` and `滑块1.png`. `control_trackBar21_MouseLeave` repeats that same code.

The cause is simply that the orientation flag is never consulted in these paths. I plan to branch on `Vertical` in both places. I considered trying to generalise the maths into one axis-agnostic expression. But the vertical formula has an inversion the horizontal one doesn't need: left-to-right already maps min to max. Two explicit branches keep the vertical expression byte-for-byte identical, which is the safest way to leave existing vertical sliders untouched. In the horizontal branch I centre the knob on `pc.X - Width / 2`, keep its Y, and compute the value from `Location.X` without inversion. I still divide by `Height_max - Height_min`. Those fields probably hold the travel range along whichever axis is active, despite the name. I should confirm where they are set for horizontal mode, because otherwise the scaling will be off. The existing 1% snapping to the bounds stays as it is for both orientations.

For the images, the horizontal branch loads `滑块22.png` for the track and `滑块21.png` for the knob. I need to check that these resources exist as embedded resources under `AudioEffects.picture`. If they don't, `GetManifestResourceStream` returns null and the `Bitmap` constructor throws. The `jinyongZT` early return, used when the control is disabled, stays in front of everything. Rather than adding a second copy of the branching to `control_trackBar21_MouseLeave`, I'll have it call the track's leave handler. That gives one place to maintain, and the knob picks up the `jinyongZT` check through the delegation.

Edge cases to keep in mind: a click near either end can leave the knob partly off the track, since its location isn't clamped. The value snapping still handles the result, and this matches current vertical behaviour. Other code paths that position the knob or swap images, such as mouse enter, drag handling and value setters, may have the same vertical-only assumption. They still need a look, but they're outside this change.

A test should pin down four things. On a horizontal slider, a click near the left end yields `min` and a click near the right end yields `max`, and a click in the middle lands proportionally with the knob's Y unchanged. On a vertical slider, the knob position and value match what they produce now. Leaving either the track or the knob restores the orientation-appropriate images. When `jinyongZT` is set, leaving either one changes nothing.